Levels 4 and 5 build their bar tools through a separate copy of the "draggable tool" and "locked tool" setup kept in the Level 4 scene, rather than the one the other levels use. The two copies can drift apart. A locked tool should behave the same in every level: Level 5's Tool3, while still locked, should do nothing when dragged onto the water, neither wiping it nor completing the step. I want one way of building and locking bar tools across the levels, with positions and sizes unchanged, so that lock behaviour is consistent and fixes land in a single place.

Right now Level4Scene carries its own Tool and Lock helpers. Tool makes a 140×140 image at x 0 and a given y on the bar. It adds a UGUIDrag aimed at the image and a CollisionTriggerTool wired to that drag and the target colliders. Lock sets the Full_Level shop type, the video lock type and the id, and hangs a small "lock" image on the tool. Level5Scene borrows both helpers. Its PopupTool even repositions the result by hand to (0, −330), though Tool already takes that y. Level1Scene already has its own tool builder and lock helper, so this is a duplicate.

I'll delete the Level4Scene copies and call Level1Scene.UiTool with the same coordinates and sizes. For Tool3 I'll call Level1Scene.Lock, passing IapPopUp.IapShopType.Full_Level and the same ids, "level4_tool3" and "level5_tool3". The Level 1 lock takes the shop type as an argument instead of fixing it to Full_Level, so the call sites state it explicitly. I'll keep the listener wiring in the same order: build, lock, then add onEnter or onStay. Before removing anything, I still need to confirm that the Level 1 helpers give the same result: a UGUIDrag on the image, the same collider list, and the same lock fields and icon. Otherwise Level 4 and 5 tools would change in some other way. The Level 1 lock probably also keeps a locked tool from being dragged, which the Level 4 copy may not have done, but I'll check that rather than assume it.

Other callers need updating too. Every Level4Scene.Tool and Level4Scene.Lock call in Level5Scene must move over, including the dryer, the brush with its two colliders, Tool5, and PopupTool, which can pass y −330 directly. Anything else that still refers to the removed helpers will fail to compile, so that shows me what is left. There is also a fragile spot in ClassRoomGameController.EndDragDeskObject: it assumes every drag target has an "Item" child. A null-conditional lookup there lets the existing null check cover drags that have no such child.

The lock test should cover the case where Tool3 in Level 5 is still locked after the video. Dragging it over tool3Water for several seconds should leave the water's alpha at 1, and SpaPageManager.STEP_3 should stay false. After that, a tap should still bring up the video and the IapPopUp as before. A Level 4 check that Tool3's lock icon is present would cover the other level.